Two geometry helpers in ZMath give wrong answers. IsPointInRect treats the centre as the rectangle's lower-left corner, so points on the left or bottom half are rejected. A yaw-rotated bounding volume gets negative extents for some angles. Both should be correct for every input.

IsPointInRect takes a centre plus half-width and half-height, but its rejection test compares point.x and point.y directly against center.x and center.y on the low side. It only adds the half-sizes on the high side. The box it actually checks therefore runs from the centre to centre plus half-size. Any point to the left of or below the centre fails, even when it is well inside the intended rectangle. The fix is to subtract halfWidth and halfHeight on the low side so the box is symmetric. Points exactly on an edge should stay inside, since the comparisons remain strict less-than and greater-than.

In the yaw block, extents is built from yCos and ySin times bottomRadius. Once the angle passes 90 degrees one of these goes negative, and an extents vector with a negative component describes an inverted box. Extents are magnitudes, so I take the absolute value of each factor. The offset still uses the signed values, because the centre really does need to move along the forward direction.

Tests should cover points in each quadrant around the centre, including edges and points just outside. They should also check that yaw angles around 120, 200 and 300 degrees give non-negative extents.